When a Drive download fails partway, the download method currently returns as if it had succeeded, which leaves a partial file and no error. A failure should surface as a Download-type exception. Separately, disposing the wrapper should release the Drive service and its HTTP client, not only mark the wrapper as disposed.

The download path calls FileDownloadRequest.Download(fstream). That call discards the progress object that reports failure and does not throw, so our catch (Exception exp) block never sees a failed transfer. The caller gets silence and a truncated target file. I switch to DownloadWithStatus. When its status is DownloadStatus.Failed, I rethrow the progress's Exception. The existing catch then wraps it the same way as other failures, probably as a Download-type GoogleDriveCoreException. I rely on that catch rather than building a new exception here, so the error type stays consistent. Tests should show that a refused file (one listed as restricted) throws with type Download.

Dispose(bool) only sets the disposed flag today, so the service and its HTTP client leak. I dispose service when disposing is true, guarded with ?. in case it was never created. The existing flag keeps a second call harmless.